The app ignores the title set in the user configuration, so the window never shows the configured AppTitle. The DCA panel also does not react when it is hidden or unloaded, so its state and resources stay active after the user leaves it.

Right now SetTitle looks up the node at //{AppId}/AppTitle and then drops the result. Nothing is ever assigned, which is why the configured title never appears. I'll set Title from the node's InnerText. If the node is missing, I'll leave Title alone so the existing default stays. One edge case: a node that is present but empty will give an empty title. I think that is acceptable, because it is what the configuration asks for.

For the panel, the code creates mDcaContext.View with the view model as DataContext, initializes the active device and returns the view. Nothing watches its lifetime. I'll subscribe IsVisibleChanged and Unloaded to DcaPanel_IsVisibleChanged and DcaPanel_Unloaded right after the view is created, before Initialize runs and before the view is returned. Wiring this here, rather than in the view's own code-behind, keeps the work in the code that owns mDcaContext. I still need to check the handler bodies. In particular, Unloaded should probably detach both handlers so they aren't attached twice if the view is built again.

Tests should cover these cases:
- A configured AppTitle becomes the Title.
- A missing node keeps the default title.
- Hiding or unloading the panel reaches the handlers.